In the product catalogue list, scrolling to the bottom shows only the first page of results the server sends, which looks like 20 items. The rest of a filtered result never appears. Reaching the end of the list should fetch the server's next page and append it below the rows already shown, keeping their order, so users can see the whole catalogue.

The catalogue list probably fills itself once from the first server response and never asks for more, so a filtered result larger than one page gets cut off. I want the end-of-list scroll on listView to trigger a request for the next page. Whatever comes back should be appended to the existing items rather than replace them. Replacing would reset the scroll position and lose rows the user has already seen. Tracking the current page or cursor and appending seems simpler than reloading with a larger page size. It also keeps each request bounded. I still need to check that a scroll does not fire a second fetch while one is in flight, that the last page stops further requests, and that changing the filter resets paging.

The test logs in as anna, applies filter picks 1 and 1, and reads the item names. It then scrolls and reads again. It should pin down that the first load holds exactly 20 rows and that those 20 stay in place in the same order. It should also check that exactly the four expected trailing items, "Squid rings, frozen" through "Tuna loin, frozen", follow them. That catches both duplicates and a missing final page.